Editing a power-of-attorney draft does not reliably keep its custom fields. When only the period is changed, fields that are not plain text entries can be saved back without their stored values, and a field that was never filled can appear in the edit form as the literal text "null". Editing a draft's period should leave every custom field exactly as stored, with unfilled fields shown empty. The tests should also show that choosing the "All" filter after a status filter brings back the full list, and that a stored date field keeps its value.

Today the jobs test filters the powers list to Valid and checks that every row is Valid, but nothing shows that the list comes back afterwards. In the edit-and-sign flow it reopens the edited draft and checks only the "CHC 456" text value. No path opens an existing draft, changes just the period and compares the custom fields before and after saving, and that is where the fault sits.

In EditDraftViewModel each custom field becomes a CustomUiViewField plus an input. For text entries, Value and the entry's Text start from e.Value. The multi-line editor takes its text from e.Label, though, and neither its field nor the date-picker field gets a starting Value. If the user touches nothing, those fields go back empty. The server also writes the string "null" for a field that was never filled, and the text entry shows it as is. I plan to map "null" to null once per field and give every input kind the stored value as its starting Value, so an untouched field saves what it had.

The test should drive the real page rather than call the view model directly, because the bug only shows in how the page is built. For two fixture drafts, G4H8J2K6L0M4N8P2 (Elena Popescu) and R3S7T1U5V9W3X7Y1 (Gheorghe Lungu), I open PowerDraftPage and record the custom field values. Then I run EditDraftCommand and assert that no InputView in the visual tree has the text "null". I check RadioButtonOneMonth, run GoToNextStepCommand, and wait for EPowerMainPage. After that I open the saved draft by status Draft and AuthorizedName and assert that the values are equal in order. Comparing whole lists covers every field the two drafts have at once. An unfilled field probably goes back as null and the server probably writes "null" again, so the stored and saved lists should still match. That part still needs checking against the backend fixture.

The filter check finds the FilterItem named "AllFilter" and runs its FilterItemSelected with its own FilterKeyword, the same way a tap would. Then it asserts five powers and at least one that is not Valid. FilterItem needs a using for ZALREVIA.Payments.Components. The count of five depends on the fixture data and will need updating if the seed changes. In the edited-draft check I also assert a value equal to today plus 30 days, formatted "yyyy-MM-dd'T'00:00:00", so the date field's stored form is fixed too.

Alongside this, the QR handler should answer a code that none of the user's powers bears with a not-found alert instead of opening details for id 0. That is covered in the rules tests, not here.